The purchase document handlers use placeholder local names such as `item2` and `aux` that say nothing about what they hold. This makes GetDocumentInternal and DeleteIdInternal harder to read and review. Rename these locals so each says what it carries, such as the response returned to the caller and the purchased article lines. Behaviour must not change.

In the purchase invoice handler, GetDocumentInternal builds a DbItem called `item2`. It only carries `document_url` back to the caller, while a separate `result` item holds the fields written to `purchase_invoices`. With those two names side by side it is easy to mix up which item is persisted and which is returned. Calling it `response` makes the split plain. In DeleteIdInternal, `aux` holds the `articles_purchased` rows for the invoice, which are looped over to reverse stock with AdjustArticleStock. Naming it `articles` says what the loop walks.

The purchase note handler and the order handler use the same `item2` pattern, and the notes handler has the same `aux` loop. I am renaming those in the same pass so the handlers read alike. The base class also has things to tidy: the parameter of SetAdditionalInvoiceFields is called `note` when it is an invoice row, and `adjust_ammount` is a copy of `ammount` that is never modified, so it can go. This is a refactor of renames plus the removal of one unmodified copy. Each local is used within a single method, so nothing outside changes, and the `document_url` key and the returned object are the same. A test would only need to confirm that the returned `document_url` and the stock reversal on delete behave as they do now.